Localized text breaks when the scene holds an object named "localizationController". The controller is a plain class, not a component, so no scene object can supply it. Lookups should always return the right language variant, with English as the fallback, whatever the scene contains.

Right now instance() first calls GameObject.Find("localizationController") and, if that finds an object, asks it for GetComponent<localizationController>(). But localizationController is no component, so that call can never return a usable controller. It probably either throws or leaves _instance null, and GetText then fails for every key. The branch that builds a fresh controller and calls Load() only runs when no such object exists, so the outcome depends on something in the scene that has nothing to do with localization.

I will drop the scene lookup entirely. When _instance is null, instance() always builds a new controller and loads it from the JSON resource once, and the comment in the code will say why. Turning the class into a MonoBehaviour is the other option, but then the data would depend on scene setup and a prefab, and nothing needs that. The header comment also has to stop describing the scene lookup. A test should create a GameObject with that exact name before asking for keys, and still get each key in the system language, or in English as the fallback.